The V65-to-V77 address conversion mishandles the end of the destination list in two ways. When the start index is the last valid position, nothing is moved and 0 is returned, although that slot exists. When more source entries qualify for sending than there are writable destination slots, the index into the slot array runs past its end. The last slot should be usable, and surplus entries should simply be left unmoved so the conversion does not fail.

The method builds iarrEditIndex from intStartIndex up to destList.Count - 1, but only when intStartIndex < destList.Count - 1. With Count 5 and a start index of 4, the guard fails, so index 4 is never considered and the method returns 0. Changing the guard to <= lets a single-slot range through, and the existing loop already walks to Count - 1 inclusive. A start index at or beyond Count still skips everything. I should probably check whether callers could pass a negative intStartIndex, which this guard does not exclude.

The second problem is in the Registered/Appended/Modified case. retMoveCnt both counts moves and picks the next writable slot via iarrEditIndex[retMoveCnt]. Nothing limits it to iarrCnt, so if more qualifying source items exist than slots, the indexer throws. Another option would be to break out of the source loop once the slots run out. I would rather add retMoveCnt < iarrCnt next to IsEnableSendMode, because the code inside and after that case is not all visible to me and the condition keeps the change local. Surplus entries are silently skipped, which probably needs a look from callers who rely on the return count. Tests should cover a start index equal to Count - 1 (one move possible), a start index equal to Count (0 returned), and more qualifying sources than slots (no exception, return equals slot count).